A brand-new account that signs up and picks a store that sells nothing online never lands in a usable state. Saving the preferred store passes along the user's context store, and a new account has none yet. The account should end up working in the store it chose and see that store's aisles on the master page, with no crash reported. First-time users must reach a working home screen.

Right now SavePreferredStore calls the API to set the preferred store. It then hands _userCache.User.ContextStore to SavePreferredStoreAndStoreLoyalty, along with storeDetails and the loyalty program. For an existing user that keeps them in whatever store they are browsing. A freshly created account has no context store yet, so null is passed. That is probably what leaves the app broken after onboarding, most likely when the chosen store sells nothing online and there is no cart to fall back on. I will fall back to storeDetails when ContextStore is null, so a new account works in the store it just picked. Existing users with a context store keep it unchanged.

The sign-up test currently chooses Feed.Feed.Store. I will switch it to store 6141, which sells nothing online, and keep the same onboarding path through the join-program and onboarding pages. The test should then wait for the master page showing both the first tutorial bubble and the first seeded aisle's French name. It should assert the account's StoreId is 6141 and that nothing in app.Reported starts with "-- crash report".